Searching by money amounts misbehaves on servers or user sessions whose regional settings use a comma as the decimal separator. In the agent banking search, a filter such as a minimum cash-in total of 1500.50 is turned into text like "1500,50" inside the generated SQL. The statement then fails or filters on the wrong value. The same problem affects amount-style filters in other search screens, such as license fees, quoted prices and payment amounts. Numeric filter values must always reach SQL in a fixed, culture-independent form, so that results do not depend on the locale.

The search model builds its WHERE clause by concatenating strings. For each nullable range filter it checks HasValue, then appends something like " and ab.CashInLimitTotal >= " followed by Utils.valNull(value.ToString(), true). The same pattern covers the eight cash limit bounds: CashInLimitTotal, CashInLimitPerTransaction, CashOutLimitTotal and CashOutLimitPerTransaction, each with a _1 lower and a _2 upper bound. The true flag probably tells valNull to emit the text unquoted as a numeric literal. So whatever ToString produces goes straight into the SQL.

The cause is that a parameterless ToString on a nullable decimal or double formats with the current thread culture. Under a culture like de-DE or fr-FR, 1500.5 becomes "1500,5". SQL reads that either as a syntax error or, worse, in a position where a comma means something, as two separate tokens. Integer keys such as AgentProductFK have no fractional part, so they do not trip over this. IsSuspended prints True or False whatever the culture. The date filters already go through Utils.ToDateString. Only the fractional numeric filters need attention.

My fix is to format each of these values with CultureInfo.InvariantCulture. Nullable<T>.ToString has no overload that takes a format provider, so I reach the underlying value with the null-conditional operator, `?.ToString(CultureInfo.InvariantCulture)`, and fall back to "" with ?? so the expression stays a plain string. Because every call sits behind a HasValue check, that fallback never actually runs; it only keeps the expression type-correct. I add `using System.Globalization;` at the top of the file. I considered forcing the thread culture to invariant around query building. That would quietly change the formatting of anything else produced on that thread, and it is easy to forget to restore. Moving these filters to SqlParameter objects would also fix the formatting. However, it means restructuring how every one of these search classes builds its text, so I am keeping this change to the formatting call.

On edge cases, invariant formatting gives a period as the decimal separator. It adds no group separators, and for decimal it keeps the stored scale, so 1500.50m stays "1500.50". Negative values come out with an ASCII hyphen-minus. Some cultures probably use a different minus sign, and the invariant form avoids that too. Very large or very small doubles could format in exponent notation. SQL Server probably accepts that as a float literal, but I should check what type these properties actually are.

This pattern is not confined to one class. The companion AgentBanking_Search builder that passes @CashInLimitTotal_1 and similar values as procedure arguments needs the same treatment. So do VehicleLicenseFee_Search for LicenseFee, the stock quote search for QuotedPrice, and the payment search for Amount. One search also formats Phone_1 and Phone_2 as nullable numerics. I will apply the same invariant call to those for consistency, and each of these files gets the Globalization import. Other models built on the same template probably have the same issue and need a look.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should then assign fractional values such as 1234.5 to CashInLimitTotal_1 and CashOutLimitPerTransaction_2 and assert that the built clause contains "1234.5" and not "1234,5". It should also confirm that a filter left null adds no fragment at all. A second case under en-US should produce the same text, which shows that the output no longer depends on the culture.